After the island path manager is reopened with saved baked paths, it is unclear whether paths can be recalculated straight away. The test should confirm that recalculating immediately after reload works and, with the same random seed, pairs the same islands and gives the same path.

The test already bakes a path, builds a fresh manager with NewIslandPathMgr, and checks that the path and tPos2 stored under key 100002L come back unchanged. It never calls CalAllPath on a reloaded manager. That leaves a gap: state restored from disk may not match the state a first calculation expects. For example, the baked dictionary may already hold entries, or some internal list may not be rebuilt on load.

I will reseed UnityEngine.Random with InitState(1) right before calling CalAllPath on the reopened manager. This assumes the original bake also used seed 1, which I still need to check earlier in the test. I will then assert that islandBakePath holds exactly one value, using Single(), and that its path equals the earlier one. Single() also pins down that recalculating replaces the stored entry and does not add a duplicate. Comparing against the saved path, rather than only checking that one exists, proves the same island pair is chosen.